The loot cart's timing is off. The balance value for when the cart shows up is in seconds. So is the production rate behind the gold and mana collected. But the cart compares elapsed time in hours. As a result it shows up much later than tuned, and it pays out far less than it should. Both checks should use seconds, as the balance data intends.

In the OUTSIDE state, LootCartBehavior compares `TimeBetweenNowAndLastLootCartSeen().TotalHours` against `_fSecondsToShowLootCart`. That field is seconds by name, and Start overwrites it from balance data. With a tuned value of 600, the cart would wait 600 hours instead of ten minutes. The collect calculation has the same mismatch. It takes `diff.TotalHours` from the last-collected timestamp and stores it in `secondsFromLastCollect`, which then feeds the production math. So gold and mana accrue per hour when they should accrue per second. The cause is simply the wrong TimeSpan property. The fix is to read TotalSeconds in both places. Converting the balance value to hours would fight the field's name, the comment and probably the balance data itself, so I won't do that. I'll also correct the doc comment that says the OUTSIDE state compares hours.

The existing test hides this. It backdates only the collected timestamp, by 100 hours, and expects about 100 gold. That fits the hour-based behaviour. The test needs rework. It should set the last-seen timestamp 20 minutes back, so it clears the 600 seconds, and the last-collected timestamp 5 minutes back. At one unit a second that gives roughly 300 gold. The range should allow for boot time and anything left over from before, and the leftover-plus-production cap still applies. The test should also pin that the cart shows, is collected, and leaves.